The dashboard window reaches the running application object through a bare `Current` in its `Shell` property. Inside a window class that name does not clearly mean the WPF application. It can fail to build or bind to some other member. The dashboard needs to reliably get the running `App` instance so the features that go through `Shell` keep working.

`Shell` is a static property that casts `Current` to `App`. This class is a window: it uses `IsVisible` and `WindowState`, and `Window` has no `Current` member of its own. So the name only resolves by lookup from outside the class hierarchy. That leaves the meaning of the cast up to whatever else in scope is called `Current`. It could be a member of this class or something pulled in by a using. It may also simply not compile. The intent is clearly the WPF application singleton, because `App` derives from `System.Windows.Application`. I qualify the access as `Application.Current` so it states exactly that.

I keep it a one-token fix rather than reworking how the dashboard gets its host. Every caller of `Shell` stays the same, and the cast to `App` is unchanged. I still need to check that `Application` itself isn't ambiguous in this file, for example if WinForms is imported alongside WPF. If it is, the name has to be fully qualified. A test could show that `Shell` returns the running `App` and not another object, though that needs an application instance, so a clean build is probably the main check.